When an invoice's case is linked only through a fixed-fee line, that case's owner is left out of the invoice's case owners. Invoices billed purely on fixed fees then appear to have no owner, so anything that relies on the owners misses them. Fixed-turnover cases should be included.

The code collects the case ids for a set of invoices from three selects joined with UNION: invoiceActivityData, invoiceDisbursementData and invoiceDetailData. The third one currently reads InvoicedActivitiesCaseGUID from InvoicedActivities, filtered on InvoicedActivitiesInvoiceGUID. That looks like a copy of the activity query, so it probably repeats it and adds nothing. Cases attached to an invoice only through FixedTurnover never reach the set.

Adding a fourth select is not needed. I point invoiceDetailData at FixedTurnover, using FixedTurnoverCaseGUID and filtering on FixedTurnoverInvoiceGUID against InvoiceIds. UNION already drops duplicate case ids, so a case found through both activities and fixed turnover still appears once. Before relying on this I still need to confirm that FixedTurnover really has those two column names. The test should build an invoice whose case reaches it only through a fixed-fee line and assert that the case's EmployeeId is among the ids from GetCaseOwners().